When averaging profile spectra whose m/z ranges differ, a spectrum that starts later than the others contributes the wrong intensity at grid points below its first m/z. It should contribute its first measured intensity there, the same way the last intensity is held past its end.

In LinedUpDataAverager the resampling walk advances _currentIndex along the spectrum's own points. Past the last point it already returns the last intensity, held constant. There is no matching case for an m/z below _mz[0], so such points probably fall through to the interpolation over the first segment. On a falling flank, that extrapolation climbs to the left and overshoots the first measured value. I want the low end to mirror the high end: return _intensity[0] whenever mz < _mz[0]. I put the check after the index-advance loop and before the last-point check. Clamping to zero would also avoid the overshoot, but it would be inconsistent with how the upper end is already treated.

For the test, I average Profile(100) with a spectrum built on Grid.Skip(25). Its intensities are a Gaussian centred at 999.94, below that spectrum's range, and its last value is forced to zero. The first averaged grid point should sit at 999.9 with intensity flank[0] / 2, which is probably right only if Profile(100) is essentially zero there.